The schedule control carries needless temporaries: a selection variable that is always null, and a local named as a day width that actually holds the whole control width. The code should read more plainly while selection events and resizing behave exactly as before.

When the user clicks empty space, the handler records the previous cell's DocSchedule, clears currentScheduleCell and raises onSelectedScheduleChanged with that value and a local docSchedule. That local is declared null and never assigned, so passing null directly says the same thing more honestly. In the resize path, the local dayWidth is computed as (ts.Days + 1) * 48. That is the full control width, not the width of one day, and the name misleads anyone reading it. It then goes into a temporary Size before being assigned.

I'll set this.Size in one expression: the day count times a per-day width, with the height kept. The name dayWidth then refers to that per-day width at class scope. Before relying on it, I need to confirm it exists there and equals the 48 pixels the comment states, or the control width changes. The Days cast to int was redundant. A test should check that the width is still (days + 1) * 48 with the height unchanged, including a range where start and end fall on the same day. It should also check that clicking empty space still raises the event with a null new schedule.